The form that reads a sheet from an Excel workbook and checks its rows still uses names that suggest something else. The dataset is named as though it holds XML and the sheet-name field as though it holds a workbook. The load handler mentions XML, and the closing handler refers to a community entry form. Anyone reading or maintaining the code is misled about what it does. I want the field and handler names to describe what the form really does: read an Excel sheet. Behaviour must not change at all.

The form builds an OleDb connection with the Jet provider against the chosen Excel file. It runs a SELECT against the sheet named in tbSheetName, with any closing bracket stripped, and fills the result into a DataSet under the table name "ExelData". It adds an "EMessage" column captioned "Алдаа" and binds that table to gridControl1. The background validation loop walks the same table's rows and writes error text into the last column. It also fills a "dobuur" table into the same DataSet from the "check_exist" query. None of this involves XML, but the DataSet is called DSXml. The string holding the sheet name is called sWorkBook, although it never holds a workbook. The workbook path lives separately in excelfile.

The handler names are just as misleading. FReadXml_Load only sets btnSubmit.Enabled from isEditable. FCommunityEntry_FormClosing sets formClosed and then acts on whether the DialogResult is OK. The name seems to belong to some other form, and a reader searching for this form's closing logic will not find it under that name. I plan to rename the members to dsExcel, sSheetName, FReadExcel_Load and FReadExcel_FormClosing. That way every name matches what the member holds or which form it serves.

This is a pure rename, so each use of the old names has to move with it. That covers the contains checks, the Tables.Remove before refilling, the Fill calls, the progress bar maximum and the column count index inside the loop. It also covers the "dobuur" lookup and the designer wiring. The designer attaches FormClosing and Load through explicit delegate constructors that name the methods. If I rename the methods in the code file without updating those two lines, the build breaks, so both files change together. I still need to check whether anything else refers to these members by name, such as other partial files, reflection or string-based lookups. Probably nothing does, but I will check rather than assume.

I am deliberately leaving the "ExelData" table key alone, even though it is misspelled. It is a string used as a lookup key in several places. Changing it would widen the change from naming into data keys for no functional gain, and one missed occurrence would only fail at runtime. For the same reason, the "EMessage" column, the "dobuur" table name and the connection string stay exactly as they are. The local helpers, such as bal03_uuid, are outside this cleanup and keep their names.

I also considered a broader cleanup. The form could wrap the connection, command and adapter in using blocks, or stop sharing one DataSet between the Excel data and the "dobuur" lookup. Both might be worthwhile, but they change behaviour or structure, and mixing them with a rename makes review harder. Keeping this step purely mechanical means the only question a reviewer has to answer is whether every reference was carried over.

The check afterwards is mainly that the project compiles and the form behaves exactly as before. Loading the form should still set btnSubmit.Enabled from isEditable. Closing it should still run the formClosed and DialogResult logic, which shows the designer is wired to the renamed handlers. Viewing a sheet should still fill and bind the grid with the extra error column. Validation should still refuse to run before a sheet is loaded, still size the progress bar to the row count and still mark empty codes and non-numeric prices in the last column.